When customer transactions are listed, CustomerOrderDate always comes back null, even when the service returns an order date. The model maps the wrong response key, so the field is never filled. Callers need the order date populated from the transaction response.

In the customer transaction model, CustomerOrderDate is mapped with JsonProperty " Transaction_CustomerSupplier:Transaction_CustomerOrderdate", which has a leading space. The doc comment on it even says it only matches a response key that begins with that exact space. The service sends the key without the space, as the neighbouring Invoice mapping does. Json.NET therefore never binds the value, and the nullable DateTime stays null with no error. The fix is to drop the leading space so the key reads like its siblings, and to drop the comment, which only described the odd behaviour. I keep the casing "Orderdate" because that is probably how the response spells it. A custom converter or a trim step would be heavier and would hide the bad key rather than fix it.

The transaction test seed should include the order-date key. The listing test should then assert that CustomerOrderDate comes back as the seeded date alongside Invoice, so the mapping is pinned down. The SMS rental agreement model has a similar key mismatch on the delivery and invoice street fields that is worth correcting and testing at the same time.